The device-scan and sensor-name tests miss several edge cases. A firmware version equal to the minimum with a letter suffix (such as "2.09a" against 2.09, restricted-valid) must still be accepted. A device answer whose number is not numeric must be treated as a foreign device rather than break the scan. A channel that never answers must be skipped in the sensor list. These cases need to be pinned down by tests.

`IsVersionOk` is tested with a restricted-valid version above the minimum ("I.21#2.10a" against 2.09) but never with one exactly at it. A boundary like that is where a strict-versus-inclusive comparison or suffix stripping goes wrong, so I want "I.21#2.09a" against 2.09 to be accepted too. `CDeviceScan` only has its option-grid and sensor-name checks under test. The answer parser, `CheckAnswer`, is untested. I call it through `Ui.Call` on the type, as the other private members are reached. For "I.200#29932.01" it should yield 29932. For a non-numeric value like "I.200#abc.01" it should yield -1, the signal for a foreign device, and not throw. The message on that assertion says so.

In `SensorListDropsAWrongSensorWithItsMessage`, the fake `Meter` currently gets "none" for channel 3. I switch it to "silent", which is probably the simulator's mode for a channel that gives no answer at all, as opposed to reporting no sensor. The test then covers the wrong sensor on channel 1 being dropped with its message while the non-answering channel 3 is skipped. I add a comment saying that channel 3 does not answer. Whether the production code needs adjusting for any of these depends on how they run, and I still need to check. The other test file gains related grid-editing and port-failure checks alongside this.